In textrandom, every branch that sets the tip text casts the result of GetComponent through object before casting to TextMesh. The detour does nothing and makes six nearly identical lines harder to read. The same noise shows up in the other text scripts and in a tag comparison elsewhere. The casts should be cleaned up so each assignment reads as a direct cast to TextMesh. The tip messages and the index each one is chosen by must stay exactly as they are now.

Right now, for each TipIndex value from 0 through 5, the code fetches the component with GetComponent(typeof(UnityEngine.TextMesh)) and casts it first to object, then to UnityEngine.TextMesh, before setting text. GetComponent(Type) already returns a reference type, a Component, so the cast to object adds nothing. Casting straight to TextMesh compiles to the same reference conversion and fails the same way if the component is missing or of the wrong type. Dropping the middle cast therefore changes no behaviour. It just removes clutter from each of the six branches. The message strings and the if chain keyed on TipIndex stay untouched.

I could restructure the branches into a switch or a string array while I'm here. I'm keeping this pass to cast cleanup only, so the edit is easy to check and can't change which message goes with which index. The same pattern appears in textmaybe1 and textmaybe2, which also box int arguments with (object) before passing them to RuntimeServices.op_Addition, and in unlockableItem, which has a redundant (string) cast on tag. Those files get the same treatment. For the boxed ints, I'm relying on op_Addition taking object parameters so the int boxes implicitly. That is probably true, but I should confirm it when I compile. There's no new logic worth a unit test. A quick play-through should show each of the six tips still appears for its index.